The battle result reporters no longer compile. `Wizard.Data` is now a type that holds the per-mode finish data, such as `ColosseumBattleFinish`, `RankMatchFinish`, `FreeMatchFinish`, `StoryFinish`, `PracticeFinish` and `RoomMatchFinish`, along with the data types they use. It is no longer a namespace, so `using Wizard.Data;` fails and the bare references to those finish holders fail with it. The colosseum reporter and its sibling reporters need to build again against the new shape. Every getter must keep returning exactly the same fields, so that battle result screens, rewards and experience values do not change.

Right now `ColosseumResultReporter` imports `Wizard.Data` as a namespace. It reads everything through `ColosseumBattleFinish.data`: mission rewards, the response JSON, achievement and mission lists, class experience, BP reward messages, and the before, after and max BP totals. `IsDataExist` is a plain null check on that same `data`. With `Data` now a type, the namespace import is invalid, so each of these accesses fails to resolve. Names like `ReceivedReward`, `UserAchievement` and `UserMission` that came in through the import fail as well.

I am switching the directive to `using static Wizard.Data;`. That imports the nested types and static members of the type, so the many unqualified data-type names in signatures keep working without my touching every declaration. For the finish holder itself I write `Data.ColosseumBattleFinish.data` explicitly. `using Wizard;` is already present, so `Data` resolves as a type name. The explicit prefix makes it clear which `ColosseumBattleFinish` is meant, even if a same-named type is reachable from another import, and I suspect one may be. I prefer this to fully qualifying every data type in the file. It also beats aliasing each nested type, which would spread small alias lists across many files.

The same edit is needed in every reporter that imported the namespace: rank match, free match, story, practice and room match, plus any others that reference `Wizard.Data`. Those still need a search across the project. For each one I qualify only the `*Finish.data` accesses and leave the logic alone. That includes the master-rank ternaries in the rank match reporter and the `AchievedInfo` path in the room match reporter. Comments that mention `ColosseumBattleFinish.data` stay as they are, since they describe the same object.

The main check is that the project compiles cleanly and that no reference is reported as ambiguous. Behaviour should be identical. A test should set up colosseum finish data and confirm that `IsDataExist` tracks whether `data` is null. It should also confirm that each getter, such as `GetClassExp` and the three BP totals, returns the value stored on the finish data.